The "Product Line 10" block in the duplicate-request setup writes its values into row 8 of RequestDuplicateArray. Row 9 is never filled for this line, and whatever the earlier block put in row 8 gets replaced. Product line 10 should get its own row.

Each "Product Line N" region fills one row of RequestDuplicateArray across columns 0 to 9, and line 10 should map to row index 9. The block writes every cell to row 8 instead: columns 0 through 8 become null and column 9 becomes 5013. This is probably a copy-paste slip from the line 9 block. It leaves row 9 at its default and replaces row 8's entries with line 10's values, so duplicate checks for both lines probably give wrong answers.

The fix is to change the row index from 8 to 9 in all ten assignments and leave the values alone. I still need to check that the array's first dimension holds index 9, that the line 9 block really targets row 8, and that no other region has the same mistake. A test should check that row 9 column 9 is 5013 with the other cells in row 9 null, and that row 8 still holds line 9's values.